The catalogue item definition can only be built in one object initializer. Several of its members are marked required, and every member is init-only. The catalogue content is being split into parts, and some of those parts start from an empty definition and fill it in step by step. They cannot do that today. The parts also need to build the historical details record without passing every field. Definitions should be buildable either way: in one initializer or by assigning members later. Members that are left out keep their current defaults.

Right now CatalogueItemDefinition is a sealed record with init-only properties. Metadata, Noun, ShortDescription, FullDescription, Material, Tags and Components are marked required, so any construction that leaves one out does not compile. Once the initializer is done, nothing can be assigned. That fits hand-written single initializers. It does not fit catalogue parts that create an empty definition and then fill it, which the recipe definition's documentation now describes as "parts that fill an empty definition". CatalogueHistoricalItemDetails is a positional record whose three string parameters all have to be passed.

My plan is to remove required from the item definition and change every init accessor to set. That matches what the recipe definition is getting, so the two catalogue records behave the same. I also want to give Category, Admission and Family on the historical details record a default of null, so a part can name only the fields it has. I considered keeping init and adding a constructor or builder, but a settable record is the smallest change that supports both the initializer style and step-by-step filling. I'm leaving the record sealed and not making it partial. The metadata and recipe records get partial companions for their helper constructors, but the item definition doesn't need one yet. ProfileBindings keeps its default of an empty list, and the summary should say so, since the required members no longer exist.

There is a trade-off. Without required, a definition that is missing Noun, Material, Tags or Components now compiles and carries null. Code that consumes these definitions, probably the item seeder and its validation, may dereference Tags or Components directly. That code still needs a look so a missing member is caught with a clear error rather than a null reference. Making the record mutable also means a definition held in a shared static collection could be changed after it is built. I'll check that nothing mutates entries after registration. The remark about record equality comparing lists by reference still holds and stays.

Other code changes with this. Any parts that construct CatalogueHistoricalItemDetails with fewer arguments depend on the new defaults. Tests should cover three things. First, a definition built with an initializer that omits the formerly required members compiles and leaves them null, with ProfileBindings empty. Second, assigning members after construction works. Third, a historical details record built with no arguments has all three fields null and equals one built with explicit nulls.